The GeoSummarize tool does not respect definition queries set on its layers. A feature the user has hidden on the calculate layer still gets its field overwritten, and hidden features on the source layer still count toward the summed value. The tool's own query replaces the layer's query instead of narrowing it. When the calculate layer cannot be resolved, the user gets a generic failure instead of the clear "Cannot find Calculate Layer..." error. The progress bar also never moves while features are processed. Users should be able to trust that only visible features are read and written.

Right now `DecodeFeatureLayer` hands back `geoFinded` and `geoFindedFilter`, and that filter carries the layer's definition expression. A few lines later the code overwrites `geoFindedFilter` with a fresh `QueryFilterClass` whose where clause is only the tool's query parameter. So the layer's expression is lost. The intersection step has the same problem on the source side: `FindAllIntersectIds` gets `null` for its where clause, so every source feature is considered. `SourceFilter` is probably decoded from the source layer in the same way and just never used there. I will check that it is assigned.

For the calculate side, I read the layer's where clause before replacing the filter and then combine it with the tool query. If one side is empty, the other side is used alone. If both are present, the result is `(layer) AND (tool)`. The parentheses matter because either side can contain an OR. A possible alternative is to keep the decoded filter object and append to it. Building the clause as a string keeps the existing `new QueryFilterClass()` flow and matches what I am doing in the point-angle tool. When both sides are empty, the where clause stays empty, which is the current behaviour. For the source side, passing `SourceFilter?.WhereClause` covers the case where there is no filter. The selection path still sets `totalFeats` from `SelectionSet.Count` as before.

The null check on `geoFinded` currently runs after `(IDataset)geoFinded).Workspace`. So a missing layer fails in the cast and ends up in the catch block, and the intended message never appears. Moving the check directly after decoding makes the "Cannot find Calculate Layer..." error and the early return actually happen. Separately, `pProgressor` is never stepped in the per-feature loop. I will add a null-guarded `Step()` after `GpEditRestartEditing` so the bar advances once per iteration.

A test should put definition expressions on both layers through the decoded `FeatureLayerClass`. It should hide one zone and one parcel, run with an empty query, and assert two things. The hidden zone must keep its old value, and the remaining zones must sum only the visible parcels. The existing selection and query cases should keep passing unchanged.